Clicking "Assign Pumping" on the pre-requisites form fills the All and ModelClipped buffer columns, but the wells' active BufferID stays empty on a new wells table. The area IDs generated next therefore come out wrong. One click should leave BufferID and MOD_AreaID both correct.

ButtonAssignPumping_Click checks that initialization did not fail. It then runs assignBuffersToPumpingWells for TableTypes.All and TableTypes.ModelClipped, calls GeneratePumpsAreaIDs, and ticks CheckBoxPreR_Pumping. Nothing in that sequence copies either buffer set into BufferID. GeneratePumpsAreaIDs probably reads BufferID, so on a fresh table, where BufferID is NULL, the area IDs reflect stale or missing data. The existing test hid this. It called UpdatePumpingWellsBufferID by hand on a separate ANNInputsProcessing and regenerated the area IDs afterward.

The fix is to call UpdatePumpingWellsBufferID between the buffer assignment and GeneratePumpsAreaIDs. I use All rather than ModelClipped because All is the set that initialization makes active, and the click should stay consistent with that. A well outside every buffer keeps a null BufferID and should get area ID "0".

The test should null BufferID and MOD_AreaID first, then click the button once. It should assert BufferID matches BufferID_All, MOD_AreaID is {"2","2","0"}, and the checkbox is ticked.